The equality helpers for basic and extended filters store each comparison result in a throwaway boolean, named tmp or tmp1, and then return it. This clutters code people read often. The comparisons should read directly, with exactly the same results for null and non-null filters.

In the two equality routines, one for the result of getBasic() and one for getExtended(), each branch computes a boolean into a local, either from f2 == null or from f1.eq(f2), and then returns that local on the next line. The locals carry no meaning and are never used again. They only make the null-handling branches longer. I will return the expressions directly in both the basic and the extended helper. The branch structure stays as it is: if f1 is null, the result is whether f2 is null; if f2 is non-null, the result delegates to f1.eq; otherwise the else branch runs unchanged.

I am not collapsing the branches into a single expression. The explicit null checks keep eq from ever being called on a null receiver, and that ordering is easy to see as it stands. A test should pin down all four null combinations for both basic and extended filters. Both null should be equal. Exactly one null should follow the existing branches. Both present should match eq.